Several carousel-based fragments find their previous, current and next page containers with the bare numbers 1005, 1006 and 1007. These numbers are repeated across files, and nothing says which one is "previous", "current" or "next". Local variable names like View1005, fragment1006, vfl_report or view2 make it worse. If the carousel ever assigns different IDs, every copy has to be found and fixed by hand, and a missed one fails silently. I want all these lookups to use one shared, meaningful source for the three slot IDs, with readable names. Behaviour must stay exactly as it is.

In this fragment, OnDestroy looks up the children of carouselLayout by the literal IDs 1005, 1006 and 1007. It does this twice. The first time it casts each result to ViewGroup and passes it to DisposeListView. The second time it passes the plain View to NotificationsRemove. Then it calls base.OnDestroy and Dispose. AddHiddenViews fetches 1005 and 1007 as ViewGroups and adds the pages from CreatePage(0) and CreatePage(2) to them when those pages are non-null. The numbers themselves carry the meaning: 1005 is the previous slot, 1006 the current one, 1007 the next one. That knowledge lives only in the reader's head, and the same literals are repeated in at least two other fragments.

The slots are created by the carousel, so the IDs belong to CarouselFragment. I'll reference CarouselFragment.prevViewID, currViewID and nextViewID everywhere the literals appear. I need to check that CarouselFragment exposes these constants and uses them for the views it creates. If it doesn't, I have to add them there. Otherwise the fragments and the carousel could drift apart and FindViewById would quietly return null. I could instead define a private const in each fragment, but that keeps the duplication, so I'm not doing it. Putting the IDs in an Android resource would be a bigger change than I need right now.

While I'm in here, I'll rename the locals to prevView, currView, nextView, viewGroupPrev and viewGroupNext. Each using block in OnDestroy has its own scope, so reusing prevView for the ViewGroup block and then the View block compiles without conflict. I'm not changing any logic. If a lookup returns null, the using block and the calls receive null exactly as they do today. The order of DisposeListView, NotificationsRemove, base.OnDestroy and Dispose stays as it is. The other two fragments with the same pattern get the same treatment, so that no bare 1005, 1006 or 1007 remains in them.

A test should pin down that each constant resolves to the same container the carousel builds for its slot. It should also check that OnDestroy still reaches all three slots for both cleanup passes. Finally, AddHiddenViews should still put page 0 in the previous slot and page 2 in the next slot.